In the siege data manager, every config lookup spells out the full `DataTable.` namespace path: `DataTable.Config.instance`, `DataTable.Config.Table.…`, `DataTable.PID.…`. That is noisy and inconsistent with the cleanup going on elsewhere, where call sites refer to these types by their short names. The config access here should read the same way, with no change in behaviour. The siege timer, the wild map model lookup and the two UI text labels must keep reading exactly the same rows, properties and text IDs.

Right now `SiegeDataManage` reaches config data through fully qualified names in four places. It reads `AllSiegeTime` from the `Role_Parameter` table row 1 via `PID.Atkcity_Time`. It picks `_ModelID` from the `wildmap` row for the player's current `MapId`, with 270003 as the fallback for `PID.Model`. And it fills the bubble title and tips labels from text IDs 48399 and 48398. The data is right; the prefix just clutters every line. It's part of a wider tidy-up, and another file in the same sweep is dropping an unused `using U3D_Render.Common;` directive.

I'll shorten these to `Config.instance`, `Config.Table.…` and `PID.…`. The arguments stay as they are: row index 1, the `MapId` key, the 270003 default, and both text IDs. Only the way the types are named changes. For that to compile, `Config` and `PID` must resolve to the `DataTable` types in this file. That means either a `using DataTable;` directive or the class already sitting in a scope where `DataTable` members are visible. I still need to check which one holds, because the directive block isn't where I'm working.

The main risk is ambiguity. A bare `Config` could bind to some other type, such as a Unity or project class with the same name, or the compiler could report a clash. I'll check that nothing else named `Config` or `PID` is imported into this file before relying on the short form. Behaviour shouldn't move at all, so a useful test is to enter the siege flow and confirm three things. `AllSiegeTime` still gets the configured attack time, replacing the 999 placeholder. The enemy team still spawns with the map's model or the 270003 fallback. Both labels still show the localized strings.